The MySQL port 3306 is written out as a bare number in many places: every Open* helper in the connection class, the shard lookups, the server-params helpers, the Sql and SqlBase signatures, the connection factory, the Shard class and the test mock. Nothing ties these copies together. Reading the code, it is not obvious they mean the same thing, and changing the port would mean hunting down each copy. I want one named value for the standard port, with every place that now hard-codes 3306 referring to it. Every connection must keep going to the same port as today.

Right now each static opener in this class builds a new Sql by hand and passes 3306 in the port position. That covers OpenNdb, OpenAna, OpenBlob, OpenMain and OpenR4R, the two RridShard-based helpers and the two ServerParams-based helpers. Each passes the host, database name, "latin1", MySqlUser, MySqlPass, 3306 and _defaultCommandTimeout. The same literal also appears as a default parameter in the Sql constructor, in SqlBase.ConnectInt, in both SqlMock constructors, as the fallback in SqlConnectionFactory.GetConnection, and in Shard.OpenSql. None of this is broken, but fifteen independent copies of one magic number is an easy way for one of them to drift.

I plan to give the value a name, DefaultPort, and point every site at it. It has to be a compile-time const, not a static readonly, because it is used as a default parameter value in the Sql, SqlMock and ConnectInt signatures, and C# only accepts constants there. SqlBase already refers to DefaultPass unqualified in the same signature, and both SqlBase and the Sql-derived SqlMock will use DefaultPort unqualified. So it probably belongs on SqlBase beside DefaultPass, and other code can reach it as Sql.DefaultPort through inheritance. In this file and in Shard and the factory I will write Sql.DefaultPort, since those are outside the hierarchy.

One alternative is to drop the port argument from these calls and rely on the constructor's default. I won't, because _defaultCommandTimeout comes after port positionally, so I would have to switch to named arguments in every call. That is a bigger change in shape for no gain, and it hides the port instead of naming it. The other alternative is to read the port from configuration, which is a behaviour change and beyond what I'm after. Keeping the argument explicit but named keeps each call readable and unchanged in meaning.

The value has to be exactly 3306, or every connection in the system moves. Because a const is baked into callers at compile time, any assembly that uses it must be rebuilt if it is ever changed. That is worth knowing, but it is no worse than today's literals. The factory's null-coalescing fallback must still apply only when port is null, so an explicit port from a caller still wins. Shard.OpenSql keeps its overrides for user, pass and the two timeouts. Only the port literal changes there.

To be thorough I will search the whole solution for 3306 after the edits. Anything left should either be switched or be a deliberate different port. The Obsolete method between OpenNdb and OpenAna also needs a look in case it builds its own connection. The mock has two constructors with different parameter orders, and both defaults need updating.

For tests, I want to pin that DefaultPort equals 3306, so a careless edit shows up at once. I also want a check that a Sql or SqlMock built without a port ends up on that port. GetConnection with a null port should use the default, and with an explicit port it should pass that value through. If the openers can be exercised against the mock, one check that OpenMain's connection reports the default port would cover the pattern the rest of this class shares.